The activity log editor misbehaves in several ways. On devices whose regional settings put the day first, saved start and end times land on the wrong date or fail to save, because the dates shown as "MM-dd-yyyy" are read in the device's culture. Hour totals are wrong: spans over a day lose whole days, and multi-day totals show decimal fractions as if they were minutes. A failed object build still goes on to save. Inspectors from a previously opened activity can carry over. Clearing the form leaves the old minutes behind. Saved times and displayed hours should be correct everywhere.

Loading an activity writes the dates as "MM-dd-yyyy" and the times as "HH:mm". On save, CreateBelriniaActivityObject and the method that builds the BelriniaActPF records join date and time and call Convert.ToDateTime with no culture, so the text is read in the current culture. On a day-first culture, "03-04-2024" becomes the 3rd of April, and "12-25-2024" throws. The format is fixed by the code itself, so parsing has to be fixed too. I'll pass CultureInfo.InvariantCulture to every one of these calls: the activity's start and end and the start and end of the user's PF record and each inspector's PF record. Otherwise the records disagree. The comment near the load code should say the invariant culture is used, not the current one.

DoCalculateHours builds "H:M" from totTime.Hours, which is only the hour component of the TimeSpan. A 26-hour span shows as "2:0". Using (int)totTime.TotalHours keeps whole days, and totTime.Minutes stays as the remainder. The multi-day branch rounds the decimal hour total to two places and swaps '.' for ':'. So 7.5 hours becomes "7:5", which reads as seven hours and five minutes. I'll compute whole hours as total minutes times days divided by 60, and leftover minutes as the modulo 60, both truncated to int. The rounded totTimeTemp can still drive the "greater than zero gives a value, else empty" check. The example in the comment changes from "24" to "24:0", since the output is now always in H:M form. Minutes stay unpadded, matching the single-day branch.

Error handling in the save path is also weak. When CreateBelriniaActivityObject catches an exception, it shows the alert and still returns the half-filled object, and the save goes on to insert or update it. I'll set the object to null in the catch and return early from the save when it comes back null. The method that returns objBelriniaActPocket has the same pattern, and it should return null after alerting. Its callers still need a look to confirm they handle null. The early return in the save comes right after LoadingActivityLogStart, so I need to check whether the loading indicator gets dismissed on that path.

When an activity loads, objInsInspectorList is rebuilt only if SelectDevicePFList returns entries. For an activity without PF rows, the list from the previously opened activity survives. CreateBelriniaActPFObject then adds those inspectors' records on save. I'll reset objInsInspectorList to null before the check. I'm assuming the code that reads the list already copes with null; that needs confirming.

The form reset clears Hours but not TotalMinutes. The save path converts TotalMinutes to an Int32 for Hours and HoursWrk. So a cleared form could save the previous activity's minutes. Clearing TotalMinutes with the other fields fixes that.

Tests should run save under a day-first culture (for example en-GB) with "12-25-2024" and "03-04-2024", and check that the stored DateTimes are December 25 and March 4. They should check that a 26-hour single span gives "26:0". A multi-day case of 09:00 to 16:30 across three days should give "22:30", and 09:00 to 17:00 across three days should give "24:0". Another test should force an exception in CreateBelriniaActivityObject and confirm that no insert or update happens. Finally, tests should confirm that loading an activity with no PF list leaves objInsInspectorList null, and that resetting the form empties TotalMinutes.